The converter already expands members, accessors and types written with their body on one line. It does not do the same for statement blocks written that way. A line like "try { x++; }" followed by "finally { x--; }" should come out in Java with the header, braces and body each on their own line and every brace balanced, just as it does for one-line methods. Today those statement blocks are not expanded.

SplitOneLineBody decides whether to break a one-line body into header, braces and body. It proceeds only if the header is an accessor, a property with accessor bodies, a member header (IsMemberHeader) or a type header (IsTypeHeader). Anything else returns false and the line stays as written. So "try { x++; }" or "finally { x--; }" is never split the way the main pass expects. The existing test covers if, else if and else with braced bodies, but has no try/finally. I probably need a statement-header check that is separate from the member one. Loosening IsMemberHeader would be risky, because it has to accept heads containing '(' such as "public int G()". I'll add a separate predicate. It accepts bare keywords such as try, finally, else, do, checked, unchecked and catch. It also accepts keyword-plus-parenthesis forms such as if, else if, while, for, foreach, lock, using, fixed and catch, where the header must end with ')'. It has to accept both "if (" and "if(". Catch belongs in both groups.

In the test I'll add try { x++; } and finally { x--; } lines before the final if. The compact output should then contain "try { x++; } finally { x--; }" in sequence. The brace-balance assertion should still hold.